Code that uses Delphi-style statement kind names (empty statement, foreach, loop, flow break/continue/goto, and the sk-prefixed kinds) does not compile against the statement kind enumeration. I want those names accepted as aliases that mean the same existing kinds, so Delphi-oriented callers can use their usual vocabulary.

Today the statement kind enum ends with a few uppercase aliases: DEFAULT, CASE, RETURN, IF and BREAK, each pointing at an existing member. Nothing else is there for Delphi-flavoured names. The same kind of gap is being closed in the property flags, the SciProperty enum and the type kinds, which are getting Delphi spellings as aliases. Every name I need maps onto a kind that already exists. Empty, ForEach, WhilePred, Break, Continue, Goto, Compound, Expression, If, Return, Throw and NA cover them all, so I add aliases only and no new numeric values. That keeps stored values and switch statements unchanged. Loop maps to WhilePred, which is a judgement call, and skUnknown maps to NA.

I add a trailing comma after BREAK = Break and put the new aliases after it. A side effect is that several names share one value, for example Break, BREAK, StatementFlowBreak and skBreak. Enum.ToString then becomes ambiguous for that value. Any code that round-trips these kinds by name probably needs a look. A test should check that each alias equals its target member, for instance skBlock == Compound, Loop == WhilePred and skUnknown == NA. It should also check that the existing values are unchanged.